When a parameter is marked as a PL/SQL associative array and given an array value, the array should bind as one collection whose elements are each converted to the parameter's type. Today the whole value goes through the single-value conversion, so array arguments to PL/SQL procedures are not bound correctly.

Right now GetBindValue() hands m_value straight to GetBindValue(object) and caches the result in m_bindValue. That is fine for a scalar. For a parameter with CollectionType set to PLSQLAssociativeArray, though, m_value holds the whole array, and the per-value conversion is not meant for an array. I'll add a branch for that case. It converts each element through the existing single-value GetBindValue, turns DBNull into null, and builds a typed array from the first non-null converted element's runtime type. That gives the lower layer one homogeneous array value.

Edge cases. A byte[] is a single RAW value, not an array, so it is excluded. An array whose elements are all null falls back to a string array. Mixed element types after conversion would probably fail in SetValue, so that needs a look. Tests should bind an int array and a string array with some nulls to a PL/SQL block and read the values back.